The method that loads a member's coupons for this view keeps the fetched list in a local variable whose name reads like a wallet point value rather than a list of coupon entries. Anyone reading the filtering and image-selection logic has to check twice what the variable actually holds. The variable should get a name that says it is the list of coupon user records. This is purely a readability fix: the returned list, the filtering by coupon status, the image choices, the visibility flags and the price labels must all behave exactly as they do now.

This method reads the login customer's member id, MSHP_NO and JOIN_STR_ORG_CD, then calls Helper.CuponUser to get a List<CuponUser>. If the list is not null, it first walks backwards and removes entries. When KBN is "CanUse" it drops anything whose CuponStatus is not "사용가능". For any other KBN it drops the "사용가능" entries. A second forward pass sets ViewUse, ViewNotUse, TextColor, Image_left_URL, Image_right_URL and CustomURL_YN. Custom server images are used only when both the left and right URLs are non-empty. For non-usable coupons it appends " (사용완료)" or " (기간만료)" to CuponPrice. The list is returned, or null if the helper returned null.

The problem is the local's name, m_STD_WalletPont. It suggests a wallet point value, and it is unclear how it came to be named that. Most lines of the method touch it, so the mismatch between the name and the CuponUser elements it holds makes the whole block harder to follow. I want a name that states what it is: a list of coupon user records. m_STD_CuponUserList fits. It keeps the existing m_STD_ prefix and the project's "Cupon" spelling, so it matches the helper and type names instead of introducing a second spelling.

The backwards RemoveAt loop and the index-based second loop invite a rewrite, for example RemoveAll with a predicate, or a foreach over the items. I am deliberately not doing that here. Mixing a rename with a change in control flow makes it harder to confirm that nothing moved. The existing comments also explain why the loop runs backwards and how the image and flag choices interact. Those comments stay valid with only the name changed. The rename touches identifiers only. Conditions, string literals, resource names and assignments stay exactly as they are.

The main risk is a missed occurrence. The variable is local to this method, so a leftover reference fails at compile time rather than silently reading something else. No other file can depend on a local's name, so nothing outside this method needs to change. I still want to check that no field or other member in the class already uses the new name, to avoid shadowing confusion. The null path is unaffected: the null check and the final return both refer to the same renamed variable, so a null from the helper still comes straight back.

The edge cases worth keeping in mind are unchanged by a rename, but they are what a reviewer will check. Unknown statuses are kept by the non-"CanUse" branch and labelled as expired. A coupon with only one custom URL falls back to both bundled images. In the custom-image case ViewUse or ViewNotUse is turned off so the bundled image does not draw on top.

A test should pin down that behaviour is identical before and after. Given a stubbed coupon list with statuses "사용가능", "사용완료" and some other value, with and without both custom URLs, calling the method with KBN "CanUse" and with another value should yield the same filtered entries. It should also yield the same ViewUse, ViewNotUse, CustomURL_YN and TextColor flags, the same image sources, and the same suffixed CuponPrice strings. A null from the helper should still return null.